When the game runs on a machine whose system locale uses a comma as the decimal separator, such as French, the float values in the shipped XML config files are parsed wrongly or fail to parse. This affects decoration angles and the optional float attributes on animations and comics. The data files always use a dot, so parsing must give the same numbers on every locale. Otherwise layouts, angles and alpha values break for those players.

Right now Config reads floats with a bare float.Parse. One case is the decoration "angle" attribute. The other is NormalizeFloatAttr, which parses twice: once to check for NaN and once to return the value, and it returns PositiveInfinity when the node is missing or the value is NaN. Both calls use the current thread culture. Under fr-FR a value like "0.8" throws, because the dot is neither the decimal nor the group separator there. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the file, including both calls in NormalizeFloatAttr. The int.Parse calls for x and y are plain integers, so I'll leave them. I'm not changing the global culture at startup, because that would also affect UI formatting and is easy to undo by accident. Explicit invariant parsing at the point where the data is read is local and clear.

While I'm in the comics loader I'll replace File.OpenText(...).ReadToEnd() with File.ReadAllText. The current code never disposes the reader, so the file handle leaks. Other files that parse floats still need a look.

The data test should switch CurrentCulture to fr-FR while loading the comics and then restore it. It should then assert that some animation alpha equals exactly 0.8f. That proves a dotted decimal survives a comma-decimal locale rather than just not throwing.